The drag-to-rotate code in TutorialRotation2, and in the related rotation scripts, converts radians to degrees by multiplying by a bare 57.29578f. That number tells a reader nothing. The conversion should state its intent clearly. Rotation behaviour must not change.

Right now TutorialRotation2 does its math on mouse-button down. It takes the screen position of the object and the vector from there to the pointer. It computes angleOffset as the difference between the Atan2 of transform.right and the Atan2 of the pointer vector. While the button is held it recomputes angle from Atan2 and sets eulerAngles.z to angle + angleOffset. Both conversions multiply by the literal 57.29578f. That value is Unity's Mathf.Rad2Deg, so switching to the named constant should leave the result the same, or differ by no more than float rounding of the constant.

I'm choosing Rad2Deg over a local const or a helper method because Unity already provides it and the intent is obvious at the call site. TutorialRotation and Rotation use the same pattern and need the same edit. In Rotation, the comment that explained the magic number becomes redundant and can go. Any other copies in the project still need a look. A test should confirm that dragging from an arbitrary starting pose rotates the object smoothly, with no snap on the initial press.